In the serializer Read methods, the local that holds the cast target is named `methodSetResult`, which says nothing about what it holds. That makes the read code harder to follow and check against Write. Each reader should name its local after the type it deserializes.

In this reader, Read calls base.Read, casts obj to PlayVoiceOverOnCharacterFromList into a local called `methodSetResult`, and reads NeedsToBeAlive. It then appends each CharacterVOInfo from BinaryContentManager.Singleton.Read to VOs. The name is the same in every serializer I'm touching, so it seems to come from a shared pattern. It says nothing about the object, and that matters when comparing the field order against Write. I'm renaming it to `playVoiceOverOnCharacterFromList`, the type name in camelCase, which matches the sibling readers such as `playVoiceOverOnCharacter`, `wheelSelectionControl` and `howToPlayEvent`.

This is purely a rename. The cast, the read order, the count handling and the append-into-VOs behaviour, which keeps existing items, must all stay the same. The odd indentation of the NeedsToBeAlive line can stay, so I only touch identifiers. If these files come from a template, that template probably needs a look too, or the old name will come back. Existing round-trip tests should pass unchanged. The main check is that nothing else in the method still refers to `methodSetResult`.